When the driver table already exists, a firm's header table (LANRERO_<firm>_FBASLIK) that lacks the __exported column never gets it, so exports can't mark headers. The header table should gain the column whenever it is missing, independent of the driver table's state.

Today the driver table's check calls TabloEkle a second time, passing the driver table's name but carrying an ALTER that adds __exported to LANRERO_XXX_FBASLIK. Any exists-check TabloEkle makes is on the driver table, so the ALTER only runs alongside the CREATE. A database where the driver table already exists but the headers don't have the column never gets fixed. The right tool is KolonEkle with the header table's name and kolonAdi "__exported", so the condition matches what the SQL actually alters. I'm keeping the same ALTER text.

Because the driver check now depends on the header table existing, it has to run after tbl_LANRERO_XXX_FBASLIK in the per-firm TabloKontrol sequence, so I move it there. A test should drop __exported from LANRERO_001_FBASLIK, rerun TabloKontrol("001") and assert the column is back. I'm fixing the KAYDEDILDI reset in the SIPARIS_B check at the same time: it should run only when the column is newly added. The same test can pin that by checking that an order inserted with KAYDEDILDI 0 keeps 0 after the rerun.